The ReportType enum carries a dozen alias names pointing at the same six reports, and several are misleading (ProjectStructure means Users Status, Personal means Code Review Details). Each report should have one clear name, so code and report lists stop being confusing.

Right now ReportType declares the six real reports, ending with CodeReviewDetails, and then a block of aliases such as Reviewers, Authors, OpenReviews, UserWorkload and Personal. Each is assigned to a canonical member and reuses its Description. Because they share values, a comparison like reportType == ReportType.OpenReviews behaves exactly like a check against ReviewStatus, but a reader cannot tell that. Several alias names, like UserActivity for Reviews Status, suggest a different report entirely. Reflection-driven lists built from the enum probably see duplicate names per value, and ToString on a value may come back under an alias. I'd like to confirm that against the description helper.

I'm dropping the aliases outright rather than marking them obsolete. They add no value, only ambiguity, and the compiler will then flag every caller. Those callers have to move to the canonical names. In the reports view model, the date-disable check becomes ReviewStatus or UserStatus, and the Personal page viewer becomes CodeReviewDetails. Reporter.CreateFor needs ReviewersStatistics and AuthorsStatistics. The canonical members themselves are unchanged, so stored or transmitted values should map as before. A test should assert that each ReportType value has exactly one name and its expected Description, that CreateFor returns a reporter for each type, and that dates are disabled only for ReviewStatus and UserStatus.